Calling Dispose on the two disposable types in the Constructs namespace returns before their asynchronous cleanup has finished. Any exception thrown during that cleanup is lost or can crash the process. Synchronous Dispose should block until disposal is fully done and should surface failures to the caller.

Both classes implement Dispose as `async void` and await DisposeAsync. The first one even has a doc comment saying so. An async void method returns to its caller at the first incomplete await. A `using` block or an explicit Dispose call therefore carries on while the disposables are still being torn down. Exceptions also escape to the synchronization context rather than to the caller. I want Dispose to be a plain synchronous method that runs DisposeAsync to completion.

DisposeAsync returns a ValueTask, and a ValueTask should not have GetResult called on it while it is incomplete. So I convert it with AsTask and then block on GetAwaiter().GetResult(). I prefer that over .Wait(), because GetResult rethrows the original exception instead of wrapping it in an AggregateException. The stale comment goes away.

Blocking can deadlock under a single-threaded synchronization context if DisposeAsync resumes on it. Whether that is possible here still needs a look. A test should show that after Dispose returns, every inner disposable has been disposed, and that an exception from an async disposable reaches the caller of Dispose.